The shipped-files test only checks that the default settings file loads from a hand-built path under the application base directory. It never goes through the app's own resource lookup, so a packaging or lookup mistake would go unnoticed. The test should confirm that shipped resources are found the way the app finds them, including the bundled dictionary, and that they still load.

Today TheShippedDefaultSettingsLoad combines AppContext.BaseDirectory with the resources folder name, appends the settings file name with its extension, and hands that path to SettingsStorage.LoadSettings. That covers the file's contents but none of the lookup logic in AppEnvironment, so a file that sits where the test looks yet where the app cannot find it would still pass. I'd rather route every path through AppEnvironment.GetResourcePath. A small static helper, Resource, passes it the extension and folder arguments so each call stays short and the extension is no longer concatenated by hand. The test gets renamed, probably to TheShippedFilesAreFoundAndLoad, since it now checks discovery as well as loading.

The test should pin down three things. First, GetResourceNames for the resources folder returns exactly the one expected entry, so a stray or missing entry fails. Second, the dictionary resolves into a directory with that same name. Third, the dictionary deserializes with Newtonsoft.Json into a non-empty string-to-string dictionary. The existing settings assertions stay as they are: ShowStatusIcon and StartDragTimeout are reset first, then checked after the load.